The count of elements between sea level and mud line is too low. An element such as a long pile or leg segment can have one node below the mud line and another above sea level, with no node inside the water column, and it is not counted today. It does pass through the water, so it should be counted. The count also affects what is reported for the water column.

GetNumberOfElementsBetweenSeaLevelAndMudLine looks at each GELMNT1 card. It takes the node numbers from the fifth field on and looks up each node's z in zOfNode. It counts the element only if some node has z between the mud line (−waterDepth) and 0, bounds included. That is a node-in-range test. An element whose nodes all lie outside that range, but on opposite sides of it, spans the whole water column and is still missed.

I'll switch to an interval-overlap test. The element counts when the lowest node z is at or below 0 and the highest is at or above the mud line. This also covers every case the old test caught. Nodes missing from zOfNode stay skipped as before. If none of an element's nodes are known, I return false rather than call Min on an empty list. Elements wholly below the mud line, in the belowMud pile part, or wholly above sea level still don't count, and the summary comment should say so. Tests should cover:
- an element spanning from below the mud line to above sea level
- an element touching z = 0 or z = mudLine exactly
- an element fully in the pile part
- an element with no known nodes